Several identifiers in the jump mini-game code are misspelled or vaguely named. Examples are `randonIndex` in the stage picker, `numreCreateShadow`, `_sequenceTweeen` and `_propertyBlockArriverCenter`, and `stageType1` is used as a parameter name. These names make the code harder to read and search. The names should be corrected with no change in behaviour.

The stage picker draws a random index from `fromIndex` up to, but not including, `endIndex`. It redraws while the result equals `_currentStageIndex`, then stores the result in `_currentStageIndex` and uses it as the key into `_dicStageUnUsed`. If that pool's queue is empty, it uses the index for `InstOneStage` instead. The local variable holding the index is named `randonIndex`, which is a typo. I'll rename it to `randomIndex` at every use. A rename of a local cannot change any logic. The known hazards stay as they are: the loop never ends if the range holds fewer than two indices, and the pool grows without limit. Fixing those is a separate task.

The same cleanup covers other files. The shadow pool's constant becomes `numPreCreateShadow`. There, `stageType1` becomes `stageType`, and the converted value gets the clearer name `shadowType`. The robot stage's tween becomes `_sequenceTween`. The player's property block becomes `_propertyBlockArriveCenter`. The renamed items are private, local, or parameters, so no callers should break, but I'll still search the project for the old names. Compiling is the check that matters. Existing play tests should behave exactly as before.